The password set and change paths in the on-premise connector still check native call results against the old shared `Errors.Success` constant. That constant is being retired as error codes move into dedicated homes, so these checks need to compare against the proper Windows network success code for the build to keep working.

Today the code compares the uint results of `UserSetInfo` and `UserChangePassword`, and the int `error` seeded before the `NetUserSetInfo` call, against `Errors.Success`. The other files in this effort replace generic holders with specific ones: `HResult` becomes `ComHresult`, and `AdmPropertyNames` becomes `ObjectClassNames` or `AttributeNames`. This file should follow the same pattern. These are NetAPI calls, so the right meaning is `NERR_Success`, which lives in `HomeDirectory.WinErrors`. I am pointing to that existing table rather than adding a local constant, so there is only one definition.

One edge case is type. The same constant is compared with uint values in two places and assigned to an int in a third, so I need to confirm its declared type converts cleanly in both. Its value should be zero, like the old one, so behaviour stays the same. A test that forces a non-success status should still raise the exception the caller may ignore, and a success status should not.